The money-ending branching test also covers the "anything else goes to the advice page" case, through an "NR" flag with a Bad ending. A separate test just above already covers that fallback. The branching test should cover only the Dobon, EM/AC and ED/XX branches, so the fallback is pinned in one place and the two tests do not overlap.

TheMoneyEndingsBranchByEndTypeAndClearFlag loops over tuples of clear flag, end type and expected page. For each tuple it moves the host to the money ending and classifies the screen as MapAdvice, Home or another page. Its last tuple, ("NR", Bad, "Advice"), exercises the fallback branch. The comment above the test says NR and anything else go to the advice page. Keeping the NR case here duplicates that coverage, and it ties this test's classification logic to the Advice page as well. If the fallback changes, two tests would break for one reason.

I'm dropping the NR tuple and rewording the comment so it points to the test above for the fallback instead of listing NR. The remaining tuples still pin the specific branches. Dobon wins regardless of flag, EM and AC go to the map advice, and ED and XX go home. I'll check that the test above really asserts the advice-page fallback, so the case is not lost. No production code changes.